After I print a quarter of the drawing (for example the bottom-left one) from the fit-to-page print dialog, the main window's print document still seems to carry that dialog's printing once the dialog is closed. A later print from the main window should not draw the dialog's quarter. The dialog should leave the main window's print document as it found it.

The print dialog borrows `Portal.gc.MainDialog.PrintDocument` to print the chosen quarter through `btnPrint_Click`. It probably hooks its own page-drawing onto that shared document and never unhooks it. So after the dialog is disposed, each print from the main window still runs the dialog's drawing, or draws from resources the dialog has already freed. Hooking on each print and unhooking when the dialog closes is better than replacing the main window's document. Other code holds that document, and swapping it would break those references. If the dialog hooks more than once, it must also unhook each time, so handlers do not stack up. I still need to check every path that closes the dialog.

The existing test already exercises preview, selection and printing to a file. I'll extend it. Inside the `using` block, I pick `rbtnBottomLeft` and point the shared document at a `PreviewPrintController` so no real printer is involved. Then I print the quarter. After the dialog is disposed, I print the main document again into a preview. A small helper scans that page for dark pixels, and the test asserts it finds none, which shows the dialog's drawing is gone.